The HUD script that updates the distance readout and the pause button carries small readability clutter. It uses a throwaway local string for the distance text and a negated equality check for pause-button visibility. Simplify these spots so the HUD code reads plainly. The behaviour the player sees must stay exactly the same.

In the ShipInfoCanvas update, the distance text is built into a local `dstString` and only then assigned to `currDistanceTxt.text`. That local exists just to be assigned on the next line, so I can assign the concatenation of `string.Empty`, the rounded `LevelManager.Instance.DistanceThisRace` and " m" directly. The pause button's visibility is set with `!(GameManager.currGameState == GameManager.GameState.Paused)`. That is the same as `!=`, and `!=` says it more directly. Both rewrites keep the existing null guards on `currDistanceTxt` and `pauseButton`.

This is part of a wider tidy across the UI and gameplay scripts: `? true : false` ternaries collapse to plain booleans, and boost slots are indexed by the BOOST_TYPE enum. So I am keeping it strictly behaviour-preserving. I am not restructuring the string formatting, for example by switching to interpolation, because that would change more than needed. Nothing else depends on the removed local. A quick check should confirm two things: the distance label still shows the rounded metres with the " m" suffix, and the pause button hides only in the Paused state.